The high scores screen hardcodes how many ranks it shows (3), separately from the limit the game state uses to trim the saved high score list. If one changes, the other silently falls out of step. The screen should follow that single limit. The highlight check for a new score also needs tidying.

The loop in HighScoresController walks rank 0 through 2 with a literal 3. It finds the text objects named HighScoreRankText, HighScoreDateText and HighScoreStepsText, each with the rank plus one on the end. GameState already has MAX_HIGH_SCORES, also 3, with a comment saying the dialog shows the top 3. That constant is private, though, so the controller can't read it. I'll make it public static readonly and loop up to it, so there is one source of truth. Anyone who raises the limit still has to add the matching text objects to the scene. The code that handles a missing GameObject from Find probably needs a look.

In GetTextColor, the inner condition checks HasValue again even though the outer if already did, and it calls GetValueOrDefault. Comparing the int straight to the nullable NewHighScoreIndex is false when it is null, so the plain equality says the same thing more simply. A test should confirm that only the rank at NewHighScoreIndex gets highlightColor.